UI text in the client is fetched through several different helpers: Language.Get with CommonString.Text, GameDataUtility.GetUIText, TextUtility.Text, GlobalStringTable, and StringTableService. Each screen picks its own route to the same numbered strings. We want every screen to read UI text from one source. Then lookups behave the same everywhere, and later changes to text loading only touch one place.

In ConquestFriendsSelector, the conquest time label shows only the largest nonzero unit of the remaining span. Days use text 11004, hours use 11000 and minutes use 11001. When all three are zero it falls back to 11010, and it shows "?" when ConquestTable is null. All of these strings come through Language.Get(CommonString.Text, id). Other screens fetch the very same ids, such as 11004 and 11010, through GlobalStringTable or GameDataUtility.GetUIText. So one text id has several lookup paths, and those paths may not agree. I'll route this call site, and the matching ones in ConquestFriend, ArenaHistoryUnitUI, ResearchLabEnergyUpdater, ConquestInfo, HeroInfoPopupUI and the rest, through GameData.UITextRepository.Instance.GetText.

I'm not rewriting the nested ternary or sharing a duration formatter, even though the same day/hour/minute logic shows up in several files. Mixing that refactor with the text source swap would make it harder to check. The ids and the branch order stay exactly as they are. One thing to check: the old helpers may have handled a missing id in their own way, so I should see what GetText returns in that case. A test should confirm that a span of days, of hours, of minutes, and of zero each produces the same string as before.